The start-lights script for the race tracks each light with a flag named as if it meant "deactivated". The flag actually turns true at the moment its light is switched on. Read naively, the checks say "if the light is not deactivated, light it", which is the opposite of what happens. The script's doc comment has to explain the mismatch. I want the flags renamed so their names say what they mean, with the doc comment updated to match. Behaviour must stay exactly as it is: the same lighting order, the same one-time activation, and the same moment the race starts.

Right now Update runs the light sequence only while SalidaPermitida is false. Each of five timers, Tiempo_Semaforo_1 through Tiempo_Semaforo_5, is compared against Time.time. When a timer has passed and its boolean is still false, the script calls SetActive(true) on a light object and then sets the boolean to true. The mapping is scrambled on purpose to match the physical layout: timer 1 lights Semaforo_5, timer 2 lights Semaforo_4, and timers 3, 4 and 5 light Semaforo_1, 2 and 3. The race starts when TiempoSalida has passed and the fifth flag is set.

The problem is only in naming. The booleans are Semaforo_1_Desactivado through Semaforo_5_Desactivado, but true means "this step has already lit its light". So the guard reads as "if not deactivated, activate", which is backwards. The summary comment currently has to tell the reader that the "Desactivado" flag means the light is already lit. A name that needs a comment to reverse its meaning will eventually trip someone up, probably when they try to reset the sequence and set the flags the wrong way.

My choice is to rename each flag to Semaforo_N_Activado and keep every condition and assignment exactly as it is. The other option the code suggests is to keep "Desactivado" and flip the semantics: start the flags at true, test the positive value, and assign false. That would change initial values and invert every branch for no behavioural gain. A plain rename keeps the default false of a C# field meaning "not yet lit", which is the natural reading. I'm keeping the flag numbering tied to the timer step, not to the light object it lights. Renumbering to match objects would mean also touching the timers and the start condition, and would blur the order. The doc comment still needs its wording updated to the new suffix, while keeping the note that Semaforo_5 lights first.

Edge cases: the final start check uses Semaforo_5_Desactivado, meaning the fifth timer's light, Semaforo_3, is on. After the rename it must use Semaforo_5_Activado with the same `TiempoSalida < Time.time &&` form, or the race could start before all lights are lit. The fields are private, so nothing outside this class should reference them. Still, I should search the project for the old names in case another script or editor code refers to them by string. The inline comments saying "If the semaphore is disabled" stay a bit loose, but they don't contradict the new names.

A test should check that behaviour is unchanged. As time passes each timer, exactly the expected light object becomes active, once, in the order Semaforo_5, 4, 1, 2, 3. SalidaPermitida should become true only when TiempoSalida has passed and the fifth step has fired. After that, no further SetActive calls should happen.